Ally-targeted buffs in battle sometimes apply twice to the same character. Any role that is both in the team list and in the battle's Allies gets collected twice. Separately, the branch that picks targets by an existing buff's layer count looks at the wrong roles: it considers those without the buff rather than those that have it. Both should select the intended roles exactly once.

When buffTarget.IsAlly holds, the code first adds everything from BattleHelper.GetAllTeamRoleList(). If BattleHelper.IsInBattle, it then walks FightContent.Allies and appends each living role, or every role when includeDeath is set, as long as it is not the SceneHeroInfo. Nothing stops a role that came from the team list from being appended a second time, and the comment even says so. I want a duplicate check, !targets.Contains(allyRole), added to that condition, and the comment changed to match. Contains is a linear scan, but these lists are small, so I prefer it to building a set or deduplicating afterwards. It also keeps insertion order.

In the targetAddData.BuffId branch, the FindAll predicate is negated. It keeps roles that lack the buff, and the code after it then compares layer counts starting from int.MaxValue. That comparison only makes sense for roles that actually carry the buff, so I drop the negation. A test should check that an ally in both lists appears once, and that the layer-count selection only ever picks buffed roles.